In the simulated vehicle, the cockpit steering wheel never moves. It stays still whatever the driver does with the steering axis. Make the wheel turn with the steering input and stay within its allowed range, so that the cockpit visibly follows the driver's input.

Today StartVehicle builds the model entity as a bare GameObject that only has VehicleLightsSync on it, then registers it. Nothing on the model reacts to steering, and there is no "SteeringWheel" object to turn. I plan to give the model the VR vehicle-handles behaviour and a child "SteeringWheel" object, parented without keeping world position. On that child goes a continuous wheel descriptor whose Signal is the steering input's inputActionId. Its TransformToMove is the wheel's own transform. I take the action id from a SteeringWheelInput instance instead of hard-coding a number, so the wheel follows the same input mapping as the rest of the code.

How the angle is clamped and mapped is probably set by descriptor fields that other code defines, and I still need to check those defaults. The test should find "SteeringWheel" and drive the steering axis to 0.9, zero and an out-of-range value. At each step it asserts the wheel's local z angle, so that extreme input stays clamped to the wheel's range.